The DAL does not work against PostgreSQL, and it has faults on every provider. On PostgreSQL, storing meterings, adding or updating blobs, updating and acknowledging events, and counting or reading events all fail. The cause is the SQL text the DAL writes: bracketed names, literal values, an unquoted date and a server variable. Everywhere, acknowledging events never sets the acknowledged flag and can touch events that were not asked for. GetBlobs returns every blob in the table, and GetBlob may return an old record. The new database-backed event and metering storages depend on all of these working on PostgreSQL.

Right now the DAL builds much of its SQL as text in the SQL Server dialect. AddOrUpdateMeterings runs whatever GetQueryAddOrUpdateMetering produces for each metering. UpdateBlob and AddBlob depend on @maxnum, which prepareMaxNumBlob sets up. The event queries from request.ToSqlSelect put names in square brackets. Several updates pass dates as SqlTime() strings. UpdateLinkObject is worse: it formats TIME_INSTALL into the where clause with no quotes and no fixed format. PostgreSQL rejects or misreads all of these.

Some of the faults have nothing to do with the provider. AckEvents and CommentEvents key the update dictionary by column names such as ACK_TIME and COMMENT. UpdateEvent keys its dictionary by property names like AckTime, so the two disagree. AckEvents also never sets Ack. Their where clause is three separate IN lists (objects, times, codes), which matches every combination of the three, not just the events passed in. GetBlobs selects with an empty filter and so returns the whole table. GetBlob takes FirstOrDefault with no ordering, so the record it returns is arbitrary. MeteringWhereQuery adds "and not (STATUS = 0)" with no leading space.

For events I plan one key builder, EventsKey. It ORs together an exact (IDOBJECT, TIME_EVENT, IDOBJECT_CODE_EVENT) group for each event. The time is written as yyyy-MM-dd HH:mm:ss.fff, quoted, so it matches to the millisecond. UpdateEvent, AckEvents and CommentEvents all use it. It throws AssException on an empty list, because an empty OR would produce a where clause that is broken or matches everything. AckEvents sets Ack to 1, and both methods switch to the property names UpdateEvent already uses. The link-object update gets the same quoted millisecond format. UpdateMetering and UpdateEvent pass DateTime values instead of SqlTime() text, so the values can travel as proper parameters.

For meterings and blobs on PostgreSQL I would rather send parameters than keep adapting literals. The PostgreSQL part of SqlQueryHelper builds a parameterised insert, and an upsert that uses "on conflict (pkey) do update". GetParameters types the values and sends booleans as smallint. AddOrUpdateMeterings then does one upsert per metering inside the same transaction and leaves the older path in place for the other providers. For blobs, PostgreSQL has no @maxnum variable. UpdateBlob inlines the MaxValueQuery<TblBlobs> subquery instead. AddBlob replaces the @NumRecord placeholder in the insert with "coalesce((max),0)+1", so the first record also gets a number. I could have taught the existing CrudWrapper paths every dialect quirk, but the parameter route removes the literal problem (binary 0x, 1/0 booleans, date text) in one place.

The read paths need smaller changes. GetBlob orders by NUM_RECORD desc so that FirstOrDefault gives the latest record. GetBlobs filters by GetIn(idBlobs) and keeps only the max NUM_RECORD per IdentColumn, which matches what GetBlob gives. For the event selects, a ForProvider helper strips brackets on PostgreSQL only. This assumes the bracketed names are already lower-case or unquoted-safe, which I should check against the scripts. SQL Server keeps its query text unchanged. The new DbEventsStorage and DbMeteringsStorage build on these paths.

Tests should pin down several things. Acknowledging events (A, t1, c1) and (B, t2, c2) must leave (A, t2, c1) untouched, and Ack must read back as 1. A null comment must keep the stored comment. An event time with milliseconds must be found by UpdateEvent. Adding a metering twice with the same key must leave one row holding the second value. GetBlobs for two ids must return exactly two rows, each at its latest record. Adding the first blob must give it NUM_RECORD 1. Passing an empty list to AckEvents should raise AssException.